Under Mono on Linux, the input fields on the invoice tab pages stay empty and do not write back to the data they are bound to. This affects tab pages built when the window opens and tab pages added later from the tree. On Windows the same fields work. Mono only activates a data binding on a control that already has a BindingContext, and our fields get their bindings before they sit in the window. Every field should be live as soon as its tab page is in the window, so the program behaves the same on Linux.

The tab pages and their controls are built and given their DataBindings before they are attached to the tab control. On Windows, those bindings become active once the control reaches the form. Under Mono, a binding added to a control that has no BindingContext yet never becomes active, and it stays inactive after the control is parented. The symptom is a field showing nothing and changes not flowing back. The test helper now throws "Dialog fehlt" plus diagnostics instead of a bare assertion when the row dialog does not appear. I can't be sure every failure there is this binding problem, but it is the most likely cause.

My fix is a recursive static helper. It walks a control and its children, collects every Binding whose IsBinding is false, and removes and re-adds it on the same control. At that point the control has a BindingContext through its parent, so the binding attaches. Bindings that are already active stay untouched, so Windows behaviour does not change and no value is pushed again needlessly. I collect into a list first because changing DataBindings while enumerating it would throw. Each re-add is wrapped in try/catch and routed to cls_try.p_f_err with a counter, matching the error handling style used elsewhere. I call it in two places. One is in the initial build, after the stop check and before the "neu_von" prefilling, so the prefill writes through active bindings. The other is in the method that creates a single tab page, right after its tag is set, for pages added later. Recreating the bindings from scratch would mean touching every place that builds them, so re-registering in place is the smaller change.

A test should open the window on Linux and add a row through btn_hinzufuegen on a tab. It should check that the row dialog appears and that a value typed in a field reaches the data object. It should also check that p_stop stays false afterwards.